The rate calculation and reference-comparison code in the storage server task class uses misleading local names. In the data-rate calculation, a value measured in milliseconds is called `actualPeriodSecs`, and the oldest window marker is called `first2`. The same `first2` name appears in the item-rate calculation. The reference comparison routine keeps the full list of data index entries in a variable called `entries1`. Someone reading the code could assume the period is in seconds and misjudge the thresholds. These locals should be renamed so they say what they hold. Behaviour must stay exactly the same.

In the data-rate routine, `actualPeriodSecs` is assigned `(last.TimeStamp - first2.TimeStamp).TotalMilliseconds`, so it holds milliseconds. The checks that follow agree with that. One compares it against `(activityRatePeriod + 5) * 1000` to decide whether to drop the oldest marker. Another uses `< 20` as a too-short-window guard. The rate formula computes `1000.0 * (last.Position - first2.Position) / actualPeriodSecs`, which only gives bytes per second because the divisor is in milliseconds. The code is correct, but the name states the wrong unit. A maintainer who trusts the name might remove the `* 1000` or the `1000.0` factor and introduce a thousand-fold error. That is the real risk, and it is why I am renaming the variable to `actualPeriodMs`.

`first2` is an unclear name for the oldest marker in the list. Neither of the rate methods has a `first` that it would clash with, so `first` alone describes it. The item-rate method already calls its elapsed value `interval`, which is unit-neutral and accurate, so I leave it alone and only rename `first2` there.

In the reference comparison routine, `entries1` holds `dataIndex.GetAllEntries()`. It feeds the `patches` filter, `StartProgress`, the log message that gives the data index reference count, and the main `foreach` loop, and it is cleared at the end. I am renaming it to `allEntries` to match where it comes from. The method is long, so I need to find every use, including the `Clear()` near the end. I also have to confirm that `allEntries` is not already declared elsewhere in that scope, because that would fail to compile or shadow another variable.

I considered other approaches. I could change the value to seconds by using `TotalSeconds` and adjust the constants, but that touches arithmetic and thresholds. In particular, the `< 20` guard would have to become a fraction of a second, and any mistake there changes behaviour. A rename leaves every expression intact. Adding a unit comment while keeping the old name would leave the contradiction in place. So the rename is the smallest change that fixes the misleading name.

For edge cases: every one of these identifiers is a local, so nothing outside the methods is affected. The `ActivityMarker` fields, `dataRateMarkers`, `itemRateMarkers`, and the log text all stay as they are. I need to check that no lambda or nested block in these methods already declares `first`. The `patches` lambda uses `entry`, so the rename does not clash with it. Since no other code file depends on these locals, nothing else needs updating.

No behaviour changes, so tests should pin the existing results. For the data rate, 50,000,000 bytes across markers 10,000 ms apart should give 5,000,000 bytes per second, as the comment says. A window under 20 ms should still take the early path. Once the span exceeds `(activityRatePeriod + 5) * 1000` ms, the oldest marker should be dropped. For the item rate, 1,200 items over 60,000 ms should give 20 per second. The reference comparison should report the same orphan counts as before.